Logging in to Rakuten fails when the login ID or password contains characters such as '+' or '&'. Placing a short-sell order also fails when the trading password contains them. Both should work for any credential, as they do for plain alphanumeric ones.

Today the Rakuten login builds its form body by passing loginId and loginPassword straight into string.Format with ST_RAKUTEN_LOGIN. The order path does the same with treatPassword. PostHtml sends that string as-is, so a '+' is read back as a space and an '&' splits the field. The server then sees a different credential. The fix is to URL-encode each user-supplied value before formatting. I use System.Web.HttpUtility.UrlEncode with the encoding named by LocalStrings.Text125(), so multibyte characters come out in the same charset the site expects. I leave the constant literal parts ("login" and the LocalStrings entries) untouched, since they are probably already in the form the site expects.

The SBI util has the same flaw in its login and order paths, and gets the same URL-encoding, but through UrlEncode's default encoding rather than one named by LocalStrings.Text125(). Tests should set an account password and a trading password to something like "pass+word&1" on the test site. They should then assert that login returns 0 and that an order is recorded.